The experiment-information part of the report generation service is hard to follow and maintain. The same report profile is reached under two different names (ReportSettings and reportProfile). The experiment is called ExperimentHeader. The container, the system settings and an import counter use names that do not match the rest of the partial class. Several using directives are no longer needed. I want this code to use one consistent, readable set of names, shared with the other parts of the service, and to carry no dead imports. The generated report text must stay exactly the same.

Today this part of ReportGenerationService builds the experiment-information tuples: run name, performed-with, runtime, status, operator, finished-by, comment, worklist, rotor and volume, and configuration. It also has helpers for release operator, operator name, worklist text, configuration text and cycler text. The visibility checks are split. The first group reads this.ReportSettings.ExperimentInformation and the later group reads this.reportProfile.ExperimentInformation. All the run data comes from this.ExperimentHeader. The session controller is resolved from this.unityContainer. Closed-mode and user-defined-test flags come from this.systemSettings.WorklistSystemSettings, and the imported-worklist branch depends on this.backgroundExcelCount. A reader cannot tell whether ReportSettings and reportProfile are the same thing. The other partial files are moving to names like ReportProfile, Experiment and _container, so this file would be the odd one out.

My plan is a pure rename. Every profile check goes through ReportProfile. Every run property is read from Experiment. The container becomes _container, the settings holder becomes worklistSystemSettings, and the counter becomes AssayImportFailedCount, which is the name used for it across the class. Before I collapse ReportSettings and reportProfile into one member, I need to confirm they currently point at the same profile instance. If they do not, merging them would change which flags control the comment, worklist, rotor and configuration lines. The same goes for AssayImportFailedCount: I have to confirm it is the member backgroundExcelCount referred to, so the "imported" branch of the worklist-creator text still fires under the same condition. I also want the new name to describe what that value really counts.

I am choosing renames over adding accessor wrappers or keeping aliases. Aliases would leave two names for one thing, which is exactly the confusion I want gone. The members, or whatever backs them, need their declarations in the other partial files or the base class to match these names. That is part of the wider rename and still needs a look to make sure nothing else reads the old names.

The using directives for Ident.Handling, Ident.Infrastructure, the audit-trail export interfaces, native report definition generation, biometrics, layout profiles and results appear unused here. Still, ISessionController, ApplicationModes, StringFormatter and EnumTranslator must still resolve through the remaining imports. A build will tell me. If one fails, I will restore only the directive it needs.

The behavior details must survive unchanged. The run name and comment fall back to the placeholder when empty. The status line always appears when enabled. The operator keeps the empty-value placeholder unless a name exists. The configuration string starts with the unclear-sample entry, and Closed or UserDefinedTest mode appends three more parts separated by " \n ". The mode is read from the current session, not from the run. Worklist text uses the manual label for WorklistSource.Manual and the translated source otherwise. Dates are formatted with "d", "T" and "%K" in the current culture. Cycler errors are joined only when ShowRunCyclerErrors is set and the list is non-empty. GetReleaseOperatorName keeps checking RunRelease.UserId and passing OperatorName, and I leave that logic alone since this is a rename.

A test should generate the experiment-information tuples for a fixed experiment and profile and compare them with the current output. It needs to cover each visibility flag on and off, and both Closed and UserDefinedTest mode as well as another mode, so it can check the four-part versus one-part configuration string. It should also cover a manual and an imported worklist, a zero and a non-zero import count, and cycler errors with the flag on and an empty versus non-empty list.